The off-screen team tag that points toward its followed object rotates wrongly. It jitters or flips between frames instead of pointing steadily at the target. The tag should rotate so that its bottom consistently faces the object, and the rotation should not depend on where it was last frame.

Right now the angle is computed as the z euler angle of the rotation from the tag's current down vector, -_teamTagTransform.up, to the direction toward ObjectToFollow. That value is then probably applied as the tag's absolute rotation. So the result is a delta measured from last frame's orientation but used as though it were measured from upright. Each frame the tag lands on a different wrong angle, and the error feeds back into itself, which gives the jitter and flipping.

The fix is to measure from a fixed reference, Vector3.down, so the angle really is the absolute rotation for an upright tag. The other option would be to keep the relative delta and apply it incrementally. But the code appears to assign the result directly, and a fixed reference can't build up drift.

The existing special case for a zero angle, where the previous rotation is kept unless the object is below the screen, probably needs rechecking. A zero angle now means the target is straight down. I'd test that a target stays at a constant angle across repeated frames, and that targets below, left and right give the expected rotations.